The Criteria.Exist and Criteria.NotExist helpers do not build existence checks. Both emit just the subquery wrapped in parentheses, so the two produce identical SQL, and neither filters rows by whether the subquery returns anything. Each should generate the correct existence or non-existence condition.

Right now Exist and NotExist both set _SubCriteria to an opening parenthesis, the text from query.RunToSqlCommandText(), and a closing parenthesis. With no EXISTS or NOT EXISTS keyword, the WHERE clause ends up with a bare subquery. The database will probably reject that, or read it as a scalar value, which is not a row-existence test. Since the two methods produce the same string, NotExist cannot be the negation of Exist either. The fix is to put EXISTS in front of the parenthesised subquery in Exist and NOT EXISTS in NotExist.

I am keeping the keyword inside _SubCriteria rather than adding a new operator path, because the criterion is already built there as raw text. I still need to check how _SubCriteria is joined with other criteria and with AND/OR, so the keyword does not get doubled and the spacing stays correct. Tests should check the exact SQL text for both methods and confirm that the two now differ.